The Oracle execution-warnings code relies on a detector that finds where a block ends: the delimiter or end of text after the END that closes the outermost BEGIN. That detector still carries an opaque class name and an opaque name for its handler-registration method, unlike its neighbours such as TableNameDetector and DefinitionDetector. Anyone reading the wiring code has to open the class to learn what it does. It should get a descriptive name.

Right now the class IWN1 inherits from DetectorBase and keeps a BlockNesting and a `found` event. Its AWNa method simply adds a handler to `found`. The class's own summary says it finds the end of a block, and this file stores it in a field named blockEndDetector and hooks it to OnBlockEnded. So the intent is already clear, and only the type and method names hide it. I'll rename the class to BlockEndDetector to match TableNameDetector and DefinitionDetector, and rename AWNa to AddBlockEndedHandler, following the AddBlockDefinitionFoundHandler style already used on definitionDetector. The behaviour stays the same. I'm not touching sWNm and xWEs or their methods here, so the change stays small and easy to review.

Apart from the class file and this file, I still need to search the project for other references to IWN1 or AWNa, for example other Oracle warning classes or tests, and update them so the build succeeds. Because this is a pure rename, no new test is needed. The existing tests for block-end warnings should pass unchanged.